The project has accumulated using directives for namespaces that are unused, or that probably no longer exist, across many source files. Each file should import only what it actually uses. This keeps builds clean and keeps namespace dependencies honest, so stale folders and namespaces can be retired safely.

This file imports ResourceTimePlanner.Controllers, ResourceTimePlanner.UTILS, ResourceTimePlanner.Classes and ResourceTimePlanner.DB_Context alongside the namespaces it really relies on, such as Model, Threads.Data, Ctrl and Dlg. I believe nothing in the file references a type from those four, and some of them may not exist anymore. The same kind of cleanup applies elsewhere: stray imports of ViewModel, Enums, Static, Converter, Resources and Model.ViewModels. It goes together with the note and Gantt resource view models, and the default-app-data class, now living in ResourceTimePlanner.Model and Model.Notes.

I am only dropping these directives, not aliasing or stubbing the old namespaces. Stubs would keep dead names alive. I need to double-check that no type in this file resolves only through one of the removed namespaces, for example a helper that sits in UTILS rather than Utils. Casing matters in C#, so UTILS and Utils are different namespaces. The real test is that the whole solution still builds with no new unresolved-type errors.